Across the Engine classes, many small methods store a value in a throwaway local variable and then return it on the next line. Examples are BeforeDelete, GetContextMenuInfo2, Clone and GetAllInputFieldsAsList. This adds noise and makes trivial members harder to read. I want these methods to return their values directly, with no change in behaviour.

In this page class, BeforeDelete assigns true to a local named ret and returns it. The explicit ITreeviewInterop.GetContextMenuInfo2 stores the result of GetContextMenuInfo in a local and returns it. GetAllInputFieldsAsList builds a list with a query over Groups and their Fields, stores it, and returns it. None of these locals is used for anything else, so each pair of lines collapses into one direct return. The same redundant pattern appears in the other Engine classes, including the drawing, field, action and project types, so I am cleaning them up together to keep the style consistent.

I am not restructuring anything beyond that. The query syntax and the existing comments stay as they are. This keeps the change purely mechanical, with no change to values, evaluation order or side effects. The GetContextMenuInfo call still runs exactly once per invocation, so overrides of it still shape the second menu. No new behaviour needs testing. The existing tests should pass unchanged, in particular that BeforeDelete returns true and that GetAllInputFieldsAsList still flattens every group's fields in order.